Two in-game windows fall short of what players expect. Typing one of the AI's taunt phrases, such as "you suck", in the chat window does nothing, though the AI is meant to answer with a taunt. It should answer whatever the case of the phrase, but not repeat itself right away. The planet notes window also cannot rename a planet. It should allow renaming, and clearing the name should keep the old one rather than leave the planet nameless. Both behaviours need tests so they don't quietly break.

Today SendInGameMessage only passes the typed line to the chat, and EditPlanetNotes has a single text box that sends just the notes. The fix adds a lower-cased phrase lookup that calls SendAIVoiceCommand, and a name box that issues a rename command when the trimmed name is non-empty and differs from the current one. In this test file I add two Facts beside the other window tests, driving the windows through their controls as a player would: set the TextBox text, click the first MenuButton, then run Cycles(40) so the requested command is processed.

For the taunt test I host and start a game and give it a Direct3DRenderer(null). The AI voice path probably needs a renderer, so I set it back to null before shutdown. I cycle until GameSecond > 0, because the AI says nothing in the second it last spoke, and that starts at 0. Otherwise the first line would be swallowed and the test would measure the wrong thing. I count the local player's messages whose DrawnText is one of the RelatedText entries of AICommandListsFull[AIVoiceCommand.Insult]. Sending "You Suck" must give exactly one, which checks that matching ignores case. Sending "you suck" straight after must still leave one, which pins the spacing between taunts. I should check that this throttling really lives in SendAIVoiceCommand and lasts about a minute.

For the rename test I pick the planet the local player controls and run the window twice: first with "New Home", then with an empty name. After each pass the planet's Name must be "New Home". That covers the rename travelling as a command and the rule that a blank name keeps the old one.